A class summary comment in the WeltaRiaEditor.Data namespace refers to "239's NFRC helper". For anyone reading the file, that label is unclear and means nothing. The comment should instead name the NFRC helper in terms a maintainer can place, so the documentation stays understandable.

This is a doc comment in WeltaRiaEditor.Data. It covers the rule builder's mull option columns and range lookups, the NFRC settings and ratings, and the lookup table notes. One clause says the NFRC ratings tables are read by the pieces and by "239's NFRC helper". It is unclear what "239" means. It is probably an internal number that a reader of this code cannot connect to anything, so the sentence points at a helper no one can find by that name. The fix is to call it "the editor's NFRC helper". That still says the ratings tables are shared between the pieces and an NFRC helper on the editor side, and it drops the opaque number.

I'm changing only the wording. Nothing about what the data access reads or returns changes, and the rest of the comment stays as it is, including the note about attribute group notes versus drawing parameter group notes. No test applies. Other comments may use the same label, so searching for "239" is worth a quick look.